The schema validator's tests do not yet cover several return shapes that real filings produce. Whole-number amounts and rates (0, 100, 5) in GSTR-3B and GSTR-4 must pass. So must an inter-state section holding only some of its lists, and a credit section without reversal lists. A GSTR-1 B2B record with no invoice list, or an e-invoice with no seller details, must come back as a failed check naming the missing field, not as a null response. In a bulk e-way bill, the same item error in two bills must be logged once under each document number. These cases need pinning so they cannot regress unnoticed.

The validator exposes ValidateGSTR3BSchema, ValidateGSTR4Schema, ValidateGSTR1Schema, ValidateEInvoiceSchema and ValidateEWaybillSchema. Each returns a response carrying result plus either log or errmsg. The existing tests mostly feed fully populated, decimal-rich models. The edge shapes a filer actually sends have no coverage: sparse sections, integral values, missing child collections, and repeated errors across documents. I want those behaviours fixed in tests so a later change to the rules or the logging cannot quietly break them.

For GSTR-3B I build a return whose inter_sup holds only unreg_details with whole amounts (txval 100, iamt 18). Its itc_elg carries itc_avl and itc_net but leaves the reversal lists out. I assert result is true and pass r.log as the failure message, so any rejection says why. For GSTR-4 I use an advance-tax entry with rt 5, ad_amt 1000 and iamt 50. The risk is a rule that treats a value without a fractional part as malformed, or that demands every list in a section. Both assertions are positive, so a rule like that would fail loudly.

Next comes the null-response case. A B2B_Outward with inv set to null must produce a log line reading "(inv) The Invoice Details field is required." The validator must not stop on the missing collection, and it must not hand back nothing. I reuse the file's Log helper so the assertion reads the same text a user would see. I also set nil, hsn and doc_issue to null on the GSTR1_Total. That way the invoice list is the thing under test, not some other section. The e-invoice case is parallel. It has TranDtls, DocDtls and BuyerDtls but no SellerDtls. It must give result false and an errmsg containing "(SellerDtls) The SellerDtls field is required." Asserting on the message text, and not merely on false, proves the field is named.

For the bulk e-way bill I add two BillList entries, INV-1 and INV-2. Each gets one item with no hsnCode. A log that de-duplicates identical lines would drop the second bill's entry, and the user would never learn that INV-2 also needs fixing. So I check that "Document No:INV-2" appears. I also count matches of the escaped pattern for "(hsnCode) line item No:1-" and expect exactly two. Counting is stricter than Contains, because it rules out the collapsed output.

I considered one combined test per return type. I prefer grouping by behaviour instead: valid sparse input, missing required collections, and per-document logging. Each test then has one reason to fail. A short comment above each one states the rule it guards.

Nothing outside the test file should need to change for this, though I still need to confirm that Gstin, Buyer, v, err and Log are already defined in the test class. I use fully qualified names for the GSTR4 AT and ATmDet types and the EWaybill ItemList type, because their short names probably clash with other schema namespaces. If any of these tests fail against the current validator, that points to a validator fix, which I will handle separately.